The order bar repaints itself far more than it needs to. Every price tick on the underlying redraws the whole bar: the spread fields, the editors, the quotes and the labels. That can overwrite whatever the user is typing into the quantity or price editors. Binding a new spread also reloads all the order-settings drop-downs and the quantity step, which can reset the user's selections. An underlying tick should refresh only the underlying's name and last price. Binding a spread should only fill in the settings' default values where the spread leaves a field empty.

Right now `BindUnderlyingSymbol` subscribes `ShowModel` to `Model.Underlying.PropertyChanged` and calls it once. `ShowModel` copies everything into the bar: the title, debit/credit, the bid/ask/mid quote, the underlying label, and the move label and its image. So any change on the underlying, which probably happens on every tick, rewrites every control. The other problem is that `BindSpreadInfo` ends by calling `BindOrderSettings`. That reassigns the `DataSource` of the order-type, route and account combo boxes and resets the quantity increment, all just to get the Default values into an empty spread. Reassigning a data source usually resets the selection and fires change events, so binding spread info disturbs the settings every time.

I want to split both responsibilities. The default-filling part of `BindOrderSettings` moves into a private `GiveDefaults`. It reads `Model.OrderSettings` and `Model.Spread` itself and keeps doing whatever the current tail of `BindOrderSettings` does after the defaults, which is probably a refresh of the display. `BindOrderSettings` binds the lists and then calls it, so that path behaves as before. `BindSpreadInfo` calls only `GiveDefaults`. For the underlying, I add a small `ShowUnderlying` handler that sets `underlyingLabel` from `Name` and `Last` formatted "F2". I take that line out of `ShowModel` and subscribe the new handler instead. I could instead have kept one handler that checks `sender` or the property name. But `ShowModel` is also subscribed to the spread, generated info and validation objects, so branching inside it would be fragile. A separate handler is simpler.

Some edge cases. `ShowModel` no longer touches the underlying label, so the label only shows a value once `BindUnderlyingSymbol` has run. It does get one, because that method calls `ShowUnderlying(this, null)` right away. The `-=` before `+=` pattern stays, so rebinding does not stack handlers. `ShowUnderlying` sets only a label and not an editor, so it does not need the `_showing` guard. I should still check that nothing else relied on `ShowModel` refreshing the underlying. I also need to confirm that callers of `BindSpreadInfo` call `BindOrderSettings` themselves at some point, since the lists are no longer bound there. I need to check the doc comments on both methods so they match the new split.

Tests should pin down a few things. Raising `PropertyChanged` on the underlying changes `underlyingLabel` and leaves the editors, quote and title untouched. `BindSpreadInfo` does not reassign the combo boxes' data sources or change `quantityEditor.Increment`. Empty `Type` and `Route` on the spread still get the settings' defaults, while non-empty ones are kept.